The add-form load activities call the web API client form classes by their short names, which only works while no activity in the same namespace has the same name. Adding one would silently rebind the call. Every load should always reach the intended client form.

In ExecuteDataFormLoad for the constituent batch row commit form, I call ConstituentBatchRowCommitAddForm2.LoadData(provider) by its bare name and return the data unchanged. That name binds to the web API client class through the Imports only because nothing in Namespace AddForms.Constituent is called that. Comments in sibling load activities say the same thing about their own calls. They note that a class with that exact name would capture the call, as already happens for the interest forms. The call would still compile, so nothing flags the break.

Renaming activities or reordering imports would only move the risk. So I write the full path starting at Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.Constituent, which fixes the binding whatever names are added later. I apply the same change across the other add-form loads (address, relationship, letter and the rest) so they all follow one rule. The behaviour and the arguments stay the same. A test should check that the load still returns the client's LoadData result.